In the log-writing thread methods of CtrlSysLog (system log, SQL log and SQL error log), the local string that holds the text to write is named m_log. The m_ prefix reads like a member field even though it is a local copy of the thread argument. This misleads readers. The local should get a plain, descriptive name. Behaviour must stay exactly the same.

Each of Thread_WriteSysLog, Thread_WriteSqlLog and Thread_WriteErrorSqlLog casts its object argument to a string and stores it in a local called m_log. Later, inside a lock on CtrlSysLog._WriteLock, each writes that local through a StreamWriter opened in append mode with UTF-8. The m_ prefix is normally used for instance fields. Anyone scanning these methods could think the value is shared state between threads when it is only a per-call copy of the parameter. I am renaming it to entry in all three methods so they stay consistent. I considered writing the parameter directly with a cast at the write site. A named local keeps the cast in one place and leaves the early-return checks on EnableSysLog and EnableSqlLog untouched, so I keep the local.

The change is purely a name. Each method uses the local only at its declaration and in its w.Write call, so those are the only places to touch. Before finishing I should check that no other local or field named entry exists in these method scopes and would clash or be shadowed. Nothing about locking, the file name logic, or the Thread.Sleep calls changes. No new test is needed beyond confirming the project still builds. An existing logging test, if there is one, should still see identical file output.